In the spin-by-drag script, the private field that holds the pointer's RectTransform has a name that reads like a current position, but it is the transform itself. This makes the drag and torque code harder to follow. It should get a name that says what it holds, with no change in behaviour.

Right now `Start` takes the RectTransform from `thePointer` and stores it in `currPointerPos`. It then copies that transform's `anchoredPosition` into `lastPointerPos`. `TurningByDrag` reads `anchoredPosition` from the same field to build `currentPos`. So there is a field named like a position that is really a transform, next to two variables that really are positions. A reader can easily mix them up. I'm renaming it to `pointerRect` so the name says it is the pointer's RectTransform. The Vector2 fields keep their position-style names.

The field is private and is not serialized through the Inspector. Only `thePointer` is set there. So the rename should not touch scene data or other scripts. I still need to check the lines of `Update` I haven't read, in case they use the old name. This is purely a rename. The torque formula and `lastPointerPos` stay as they are. A check only needs to confirm that dragging the pointer produces the same torque as before.